Two of the Google Analytics key constants in ValueSetting have misspelled names, PROTERTY_ID and APP_VBERSION. They are hard to find by search, look like mistakes to anyone reading them, and invite copies of the typo. Please give them their correct spellings, and keep the stored key strings and the lookup behaviour exactly as they are.

ValueSetting defines public static readonly string keys for the analytics hashtable. Two of their names are misspelled: PROTERTY_ID holds "propertyID" and APP_VBERSION holds "appVersion". The XML parsing switch writes the "android" element's text under PROTERTY_ID and the "version" element's text under APP_VBERSION. The string values are already correct. Only the C# identifiers are wrong, so renaming them to PROPERTY_ID and APP_VERSION changes no runtime key. Anything that reads hashTable["propertyID"] or hashTable["appVersion"] by literal keeps working.

I rename in place rather than keeping the old names as aliases. Two names for one key would keep the typo alive. Both fields are public, though, so any other code that references PROTERTY_ID or APP_VBERSION will stop compiling. I still need to search the project for those names and update every use. A compiler error there is the useful signal. No behavioural test is needed beyond a build, but a check that the parsed table still exposes "propertyID" and "appVersion" would confirm the values are unchanged.